Several helper methods in the ValvaNia.Utils code assign a value to a local variable only to return it on the next line. Examples are the path builders for the Jt config file and for the STEP, CATIA and DWG settings files, the directory combiner, and the regex name extractors. This adds noise and draws analyzer warnings. The methods should return their result directly, and every caller should see exactly the same values as before.

Right now each of these methods computes a result, stores it in a single-use local such as `path`, `progPath`, `dir` or `value`, and then returns that local. In GetJtConfigFile and the three settings-file getters, the local only holds the result of Path.Combine. The getters first take the NX main path from PubTools.GetNxMainPath. In the regex extractor, the local sits inside a foreach over the matches, so the method returns the first match's value, or falls back to `inputName` when there is no match. None of these locals is read twice or checked before the return, so inlining the expression into the return cannot change behaviour. That includes the loop that returns on its first pass and the fallback returns, which stay as they are.

I am keeping this to a mechanical inline rather than reworking the loops into something like a first-match lookup. A rewrite like that would widen the change and risk subtle differences. The same pattern shows up in at least one other utility file, where a `pro` group value is returned from inside a loop, so I will apply the identical inline there and look for other cases. No public signatures change. The existing tests, or a quick check that the returned paths and extracted names are the same before and after, should be enough.